The TLS-version and certificate-mode enum members read from group policy have names that don't match the rest of the codebase. HorizonTlsVersion uses names like TLSv1_2, and HorizonCertificateMode's members (NoSecurity, FullSecurity, WarnInvalid) don't describe what each mode does. I want the members renamed to consistent, descriptive names, with every use updated. How policy values are interpreted should stay exactly the same, so that configuration behaves as before.

In GroupPolicies, the TLS range is built from three flags: isTLS11, isTLS12 and EnableTLSv13. MinVer is set to the oldest enabled version, in the order 1.1, then 1.2, then 1.3. If none is enabled, the method returns null. MaxVer is set to the newest enabled version, checking 1.3 first. Separately, the CertCheckMode registry integer maps as follows: 2 to NoSecurity, 0 to FullSecurity, 1 to WarnInvalid, and anything else to null. The TLSv1_x names break C# naming style. The certificate names describe a judgment rather than the behavior: "not verified", "only trusted", "warn and let the user continue" are clearer.

This is a pure rename, so I keep the branch order and the integer-to-member mapping identical. TLSv1_1 becomes TlsV11, TLSv1_2 becomes TlsV12, TLSv1_3 becomes TlsV13. NoSecurity becomes NotVerified, FullSecurity becomes OnlyTrusted, WarnInvalid becomes AllowWarnAndContinue. I rename the members in place rather than adding aliases or keeping the old names as obsolete duplicates, because aliases would leave two names for one value and keep the confusion going.

Other files have to change too: the enum declarations and every reference elsewhere. I still need to check whether any of these names are serialized, stored in settings, or shown through ToString or nameof. If they are, the rename would change persisted or displayed values and would need a migration or explicit mapping. Tests should pin the registry mapping (0, 1 and 2 map to the right members, other values map to null) and the min/max selection for each combination of flags.